Two copies of the same reflection helper for finding a field by name along a type's base-class chain have drifted apart. One also matches static fields and throws a clear error on a missing name. The other skips statics and quietly returns null. There should be one lookup that behaves the same everywhere, so field paths resolve consistently and a typo fails loudly.

In this file, path resolution and the setter both call a private static Field helper. It walks from the type up through BaseType, looks for the declared field with instance, static, public and non-public binding, and throws an ArgumentException naming the type and field if nothing matches. Scene has its own private Field with the same walk, but it leaves out BindingFlags.Static and returns null. That lets a caller of Scene's Get pass on a null FieldInfo and fail later with a vaguer error. Rather than keep two copies, I'll make Scene.Field internal and give it this file's behaviour. Then I'll delete the local helper and call Scene.Field from Resolve and the setter.

Changing Scene's version from returning null to throwing means any caller in Scene that checks for null needs a look, since that check can never pass now. Widening the lookup to statics could also make a static match a name that an instance-only search missed. A test should pin down that a field declared on a base class resolves, that a static field resolves, that an indexed segment like name[2] still works, and that a missing name throws ArgumentException with the type name in the message.